When a saved project has both an audio clip and a mixer channel for the same track, applying it to the engine loses the saved mixer settings. The track comes back at default gain, centred pan and unmuted, so a muted track turns audible again. Applying a project should keep the saved gain, pan and mute for any track that has a mixer entry. Tracks with no saved entry should still get a usable default channel. This matters because mix decisions silently vanish on every load.

In ApplyCurrentProjectToEngine, the loop over audio clips calls audioManager.AddAudioClip. Straight after that it calls SetMixerChannel(clip.trackId, 1.0f, 0.0f, false, false) every time. If the project also stores a mixer channel for that track, this hard-coded default can overwrite it. Whether it does probably depends on whether mixer channels are applied before or after the clip loop. I should confirm that ordering, but the symptom says the default wins.

The fix I want is narrow. Before writing the default, I check project.mixer.channels for an entry whose channelId equals clip.trackId, and I only write the default when there is none. That keeps the safety net for clips on tracks with no saved mixer entry. I prefer this to reordering the mixer and clip sections, because the check states the intent directly and does not depend on order. The Exists predicate has to skip null entries, since deserialised lists can contain them. It also relies on project.mixer and its channels list being non-null after loading. I need to check that this holds for a project with no mixer section.

The existing boot scenario test gets a second project. Its mixer has channel 3 at gain 0.5, pan -1, muted, and it has clip 12 on track 3 pointing at a generated WAV. After loading and applying that project, the test asserts that the status JSON lists clip 12 on track 3. It also asserts that channel 3 reports gain 0.5, pan -1 and mute true, not the defaults.